The pretty-printer and text builders join tokens with the `DmChars` separator by calling a helper in `Borland.Delphi.Units.System` named `fej`. The name says nothing about what the helper does, so anyone reading or changing the formatting code has to look it up. This affects table-lock options, partitioning clauses, Oracle materialized view refresh options and DB2 function headers. I want the helper to have a name that plainly says it turns a single character into a string. Every caller across the parser should use that name. Formatted output must stay exactly as it is.

Across the formatting code, many tokens are added to `result` after `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. Here that covers `_stTable`/`_stLock`, `_stAll`/`_stTriggers`, `_stValidate`, `_stUnique`, `_stConstraint`/`_stConstraintName`, `_stPrimary`/`_stKey` and `_stLparen` before the column list. Going by how it is used, `fej` probably just turns the `DmChars` character into a one-character string so it can be concatenated. The name is unclear, and it sits next to clearly named siblings like `StringOfChar`, so readers stumble on it.

The fix is a rename to `CharToString`, applied to the definition and to every call site. The code suggests other options. I could call `StringOfChar(lzbasetype.DmChars, 1)`, which the DB2 function code already uses with `gFmtOpt.IndentLen` for indentation. I could also concatenate the char directly, or call `.ToString()` on it. Each of those would change many expressions in different ways, and I would then have to check that each one produces the same string. Keeping one helper and only changing its name keeps the behaviour exactly as it is. It also leaves a single place to change if the separator handling ever needs to.

The rename is mechanical, but it touches many files. Besides this one, it reaches the partitioning `GetAsText` and `GetAsPrettyText` pair and the Oracle materialized view refresh and `ON DEMAND`/`ON COMMIT`/`START WITH` rendering. It also reaches the DB2 create-function printer and probably more places. Some callers write the argument fully qualified as `gudusoft.gsqlparser.Units.lzbasetype.DmChars`, so a search for the old name has to match the call, not the argument form. Once the definition is renamed, the compiler will report any call I miss. That is the check I trust. I still need to look at whether anything outside the build, such as reflection or generated templates, refers to the old name. I won't keep an alias, because it would defeat the purpose.

I won't touch the logic around the calls. The comments about paired fields and the unchecked reads of `_stTriggers`, `_stKey`, `_stRparen` and `_stHashing` describe existing constraints. Changing any of that would be a separate piece of work. In the Oracle refresh code, the separator still goes between options only. The width passed to `AdjustPos` still comes from `GetPPLength(result) + 1`, so the alignment stays unchanged. `NamelistAsPrettyText(_lstColumns, false)` and the trailing `_stRparen` stay as they are.

A test should show that formatted output is identical before and after. One case is a clause with lock table, primary key and a column list, checking that the separator sits before each token up to and including the opening parenthesis. Another is a hash-partitioning clause with `USING`, checked through both `AsText` and `AsPrettyText`. A third is an Oracle `NEVER REFRESH` with several options, where the indentation must match. A DB2 create function with parameters should be covered as well.